Many model "get all" helpers, such as ProbateAssetsVehiclesDistribution, JobHotelStay, Holidays and Course, call their ALL query with a hard-coded page 1 and page size 25. The default paging should be defined once and shared by every one of these calls, so that changing it later is a single, consistent edit instead of a hunt through dozens of files.

Right now the parameterless ProbateAssetsVehiclesDistribution() builds its SQL with ALL("", 1, 25) and hands the reader to DTO.ProbateAssetsVehiclesDistribution. The same literal pair appears in a long run of sibling models: JobHotelStay, OnlineJobReport, ExceptionType, PlayList, BoreHole, RentalRate, NqrType and many more. Nothing ties these numbers together, so the default page size can drift between models, and no single place documents what "all" actually means.

I'll have the call pass Utils.PageNumberDefault and Utils.PageSizeDefault instead, and make the same replacement in the other models. Some of those files will need the MyCode.Utils qualifier depending on what resolves there. Behaviour should not change provided the constants keep 1 and 25, which I need to confirm where they are defined. The EntryID overload is left alone. A test should check that the generated SQL for the parameterless call matches what ALL("", 1, 25) produced before.